Each ProDevices bootloader reports firmware-update progress and final status under its own enum member name, such as FirmwareUpdateProgressValue versus Progress. Consumers need one shared progress kind and one shared status kind across all modules, so the Borealis update path should use the common ones.

In the Borealis firmware update, RunFirmwareUpdate gets two callbacks. The progress callback truncates the value to an int and visits it as ProDeviceFirmwareUpdateProgressType.FirmwareUpdateProgressValue. The status callback visits the string as FirmwareUpdateResult. The sibling modules use several different members for the same meaning. Antigua uses HumanReadableUpdateResult, Crystal uses Slip, Surtur uses UpdateError, and Jotun uses Message. Anything downstream has to know every variant. The other modules are moving to Percents for progress and Error for the status string. Borealis should use the same two, and the enum then probably shrinks to those.

I am only changing the kind tags. The (int) truncation and its comment stay as they are, so 99.9 still reports as 99. The bootloader-version sensor kinds are being unified in the same pass, and any consumer switch on the old names probably needs a look. A test should run a Borealis update with a fake bootloader. It should check that progress arrives as Percents with the truncated value and that the status string arrives as Error.